On the payment methods page, the app crashes when the cost center or job code combo box ends up with no selection, for example when the user clears it. It should not crash. The page should just record that nothing is chosen.

The handlers cbCdc_SelectionChanged and cbCommessa_SelectionChanged take e.Value from the Syncfusion SelectionChangedEventArgs and call ToString() on it directly. They then store the result in MetodiDiPagamentoPageViewModel.CentroDiCosto or CodiceCommessa. When the selection is cleared or reset, e.Value is probably null, so ToString() throws a NullReferenceException. That exception escapes the event handler and takes the app down.

The smallest fix is the null-conditional call, e.Value?.ToString(). With it, a cleared selection stores null in the view model property. A guard that skips the assignment would leave a stale code behind after the user deselects. Mapping null to an empty string would hide the difference between "nothing chosen" and "blank". The catch is that anything reading CentroDiCosto or CodiceCommessa later, such as building a request, still needs a look to confirm it accepts null. A test should fire both handlers with a null Value, check that neither throws, and check that the property becomes null. It should also check that a normal selection still stores the string.